The revert profile endpoint accepts any profile history id and reverts it. It does not check that the entry exists for the tenant or belongs to a profile the caller may access. It should reject such requests with the usual "Invalid Profile" bad request.

Right now the action sets the modification type to Revert, stores profileHistoryId on profileInfo, creates a ProfileService and calls RevertProfile directly. Nothing confirms that the history id resolves to a real entry under profileInfo.TenantId, or that its profile is one the caller can reach. The request body only carries the history id, so the profile id has to come from the history record itself. I fetch it with GetProfileHistoryDetails and run the existing Generic.IsProfileAccessible check with _factory against historyProfile.ProfileId.

A null result and an inaccessible profile both get the same BadRequest response, built from Error.InvalidProfile and "Invalid Profile". That keeps it consistent with how invalid profiles are probably reported elsewhere. I reuse the ProfileService instance already created for the revert. Tests should cover three cases: an unknown history id, a history entry for an inaccessible profile, and a valid one. Only the valid case should reach RevertProfile.